Callers refer to Word alignment values by Word's own constant names, such as wdAlignParagraphCenter, wdAlignLeft and wdBaselineAlignCenter. The wrapper enums only offer short names like Center and Left. Those references therefore fail to compile. The enums should accept the names the callers use and map them to the same values.

The two Word enumerations in this file expose only short member names. The vertical one has Center and Baseline = 3, among others. WdAlignment has Left, Center, Right and Justify = 3. Code elsewhere, in the same sweep as several BACnet, LON and trend enums, is written against Word-style constants, so the names don't resolve. Renaming the existing members would break whatever already uses the short forms. I'll add aliases inside the enums instead, each one assigned from the existing member rather than from a literal, so the aliases can't drift from the underlying values.

C# allows duplicate values in an enum, but it has side effects. Enum.ToString and Enum.GetName on an aliased value may return either name. Any switch that lists both an alias and its target will fail to compile, and a dictionary initializer that lists both will throw when it runs. The paragraph-alignment aliases reuse Left, Center and Right, and that seems right. Tests should check that each alias equals its target numerically and that the callers now build.